In DriverBehaviour, the field that holds the active dialog is named `curTemp`. The name suggests a template or temporary object, but the field holds the live Dialog being shown and hidden. The field should get a clearer name so the open/close logic is easier to follow and maintain. Behaviour must not change.

DriverBehaviour keeps a private `Dialog curTemp`. It is set from `selfDialog.Template()`, used to `Show` the "小游戏" prompt with its actions, and later hidden in `CloseMethod` before `Dialog.Close()` runs. The name probably reflects that the object came from `Template()`. What the field really is, though, is the current dialog instance this behaviour owns, and "Temp" reads as throwaway. I'll rename it to `curDialog`. That matches the type, and the `cur` prefix stays consistent with the old name.

The field is private, so every reference lives in this class. The only uses I know of are the assignment, the `Show` call and the `Hide` call in `CloseMethod`. I'll still search the class to make sure none is missed. No serialization concern applies, because the field is neither public nor marked serialized. No logic changes. A quick manual check should confirm that the prompt opens and that closing it still hides the dialog and resets `worldCanvasIsOpen`.